Two things go wrong in the main window. First, if I switch to モード › ビューワ, open an album from the viewer's album list, then return with モード › ライブラリ, clicking a picture on the board no longer selects it in the board or the list. Second, ライブラリの管理 › 情報 correctly warns when a library folder is not listed in album.xif, but 認識していないアルバムの読込 does not register that folder, so the only fix is a full library rebuild. I want the click to select the picture, and the button to register unlisted folders so the warning clears and the main window shows the new album.

When `DispAlbumFile` runs in Viewer mode, its mode checks only accept `xbDisplayMode.Library` (for adding the list columns) and `Library` or `PictureFolderMode` (for the thumbnail branch that builds each item). An album opened from the viewer therefore gets no list columns and skips that branch. The board still paints, so `hasBmpRect` holds rectangles, but the click handler probably has nothing in `lsvMAIN` to select. I will add `xbDisplayMode.Viewer` to both checks rather than forcing a reload on the switch back to ライブラリ. The album is already loaded, so the list only needs to be built the same way as in Library mode.

For the unlisted album, the rebuild's step 8 already does the job. It walks `c_ProjectLibraryFolder` and adds an `AlbumInfo` for every folder whose name matches no `DirectoryName`, with no group ("none"), visible, and single-image view. I will move that loop into a public `RegisterUnknownAlbums` on `LibraryReBuild` and have the rebuild call it. `LibraryInfo` can then load album.xif, run the method, and write the file back. Keeping one copy means the info dialog and the rebuild give a new album the same defaults. The `blnExist` local becomes unused in the rebuild routine.

After album.xif is written, the dialog sets `c_Rebuilded` so the main window reloads the project as it does after a rebuild. Without that, `AlbumList` would stay stale until the next reopen. Clicking 情報 again should re-read the folders and hide `cmdALBUMRELOAD`, since every folder is now listed.

One test imports three pictures and opens the album through `DispAlbumFile` while in Viewer mode. It then returns to Library, refreshes the board, clicks inside the first `hasBmpRect` rectangle, and expects exactly one selected list item. A second test copies the single album folder to a sibling folder, then drives the 情報 dialog. It checks that the warning button is visible, clicks it, fetches the info again, and checks that the button is hidden. Finally it expects `AlbumList` to hold two albums, which confirms the reload.